When a device has no parameter named "drvtrdstc[0]", reading the transducer feature's StructureParameter throws a null reference exception. Such devices should not crash the software. The property should report that the structure is absent, by returning nothing, so callers can handle that case.

Today the StructureParameter getter reaches the array by finding "drvtrdstc[0]" in DeviceModel.DeviceShell.DeviceParameterList and taking its ParentArrayDeviceParameter. When Find returns null, dereferencing it throws. The comment even documents that it throws. On devices or firmware without a transducer structure, any code that merely touches the property blows up. I want the getter to return null in that case, so I'm making the ParentArrayDeviceParameter access null-conditional and updating the comment to say so. I'm not wrapping it in try/catch or adding a separate existence check. The null-conditional keeps the single lazy expression intact.

One subtlety is that a null result is not cached, because the `??` check runs again on the next access. A missing parameter therefore causes a repeated Find each time. That is harmless, and it still picks up the parameter if it appears later. Callers that assumed a non-null value probably need a look to make sure they handle null. A test should cover a device list without "drvtrdstc[0]" returning null without throwing, and a device list with it still returning the parent array.